The application menu can create, open and close a document and exit, but it has no way to export a recording. Users need an Export entry there. It should be available only while a document is open. It should let them pick a target file and format and then export the active session's whole record.

The application menu's commands are registered with AddCommand, each with an id, a localized caption, an action, and an optional update delegate that sets Enabled. CLOSEDOC already uses DocumentFile != null to decide whether it is enabled. Export needs the same gating, so I'll register an EXPORT command next to CLOSEDOC, before EXIT, with that same enable check. It will call ExportDialog, which I'm adding in a new partial file of DocumentForm. ExportDialog also returns early when there is no active session, so the enable check doesn't need to look at sessions.

Other work follows from this. Strings needs a Menu_Main_ButtonExport_Text resource. Whatever menu layout consumes the command ids probably needs an EXPORT entry, which I still need to check. ExportDialog builds its filter from the enabled export formats, and that filter is empty if none are enabled. That case deserves a look. A test should confirm the command is disabled without a document and that it exports with the chosen format and file name.